When two passive skills that each have a hit effect fire in the same frame, both effects should be kept and tracked. Because these effects are keyed by the time they spawned, a same-frame pair risks losing one. A regression test should guard this.

`SkillManager.hitEffList` records the hit effect each activated passive spawns, and the effects are keyed by their spawn time. Two passives that trigger against the same target in the same frame share a timestamp. If the key collides, the second effect can overwrite or drop the first, leaving an orphaned effect object. I still need to look at how `ActivatePassiveSkill` inserts into `hitEffList` to see whether the current code already handles this. Either way, the case needs a test so it stays correct.

The test goes beside the other `BattleRulesTests`, uses `Stage()`, and relies on the existing `player` and `mob`. It appends two bare `PassiveSkillData` entries with a `hitPrefab`. It fills `normalHit`, `criticalHit`, `buffData` and `buffData2` so activation does not trip over nulls. It then calls `ActivatePassiveSkill` for both indices back to back, which puts them in one frame. The check is that `hitEffList.Count` grows by exactly two from its starting count, not by one. The added entries are removed in a `finally` block so that shared state does not leak into other tests.